The counter-replacement control for ce805 USPD units (UcCounterChanger, in the counterChanger namespace) cannot be used inside AdminTools today. It expects shared names from the AdminTools side that AdminTools does not provide: request numbers, exchange results and states, editor kinds, value types, per-role access to page actions, and the like. Because of this it does not build, or cannot talk to devices through AdminTools' exchange code. It should build and run inside AdminTools, read a USPD's counter list into its grid, and write edits back through the existing channel and module machinery.

AdminTools keeps a static class of shared values in the AdminTools namespace. It probably is cConst, since the sibling code refers to cConst.REQ_UNDEFINED and cConst.ERROR_OTHER. Today it already holds per-role page access tables built by a helper that returns a filled array, plus the RegByte table of hash positions, which I leave alone. The incoming control expects a much wider vocabulary. It needs request numbers for cMain.ExecuteDeviceRequest, exchange result and state codes, where a request is stored, read/write action indices per section, editor kinds for configuration values and commands, and value-type codes for cMain.WriteConfigValueToBuffer. None of these names exist yet.

I could rewrite the control to use AdminTools' own enums and literals directly. I'd rather add the names it uses to the shared class, each pointing at the value AdminTools already means. The control stays close to how it was written, and only a few places map its words onto ours. The exchange states are the clearest case: ES_UNDEFINED, ES_ERROR, ES_OK and ES_EXCHANGE are cast from cGroup.EXCH_STATE, not given fresh numbers, so they cannot drift. The platform codes alias the existing WINDOWS and WINCE constants in the same way. The "Linux" name maps onto WINCE, which looks odd, but it keeps the platform check on values AdminTools already uses. The other file adds its own small layer in the same style: the DEVICE_DESC property names the control uses, a CONNECTED alias, a CommandType class and EACTION_TYPE.

Page actions need their own access tables next to the page tables. I'll add one per role (user, operator, admin, super admin), indexed by page and action. A helper fills a 9 by 8 array with true, so nothing the control does is blocked until someone narrows it. Each role gets its own array from the helper, not a shared reference. That way changing one role's table later cannot quietly change another's.

The request numbers must match what cMain.ExecuteDeviceRequest actually dispatches on. I'll number them 0 through 25 in order and put the version query at 27. That gap is deliberate and needs checking against the dispatcher, not closing. The CommandType aliases in the other file depend on these values, because ProcessCallBack uses them to choose how it shows progress. If GetEnergy or ClearEnergy ever drifted, the progress display would change without any error. Some names share values on purpose: STT_E_SETTING and STT_E_CONFIGURATION are both 1, and the editor-type list and the CE_* control kinds run in parallel from 0 to 13. The sign characters EB_PULS_ON, SET_CV_ON, CHECK_SIGN and MASS_MSK_SIGN are all "+", while EDIT_SIGN is "-" for a number still being typed. Since these are consts, their values get compiled into every caller. If one is wrong, every build that uses it has to be redone.

Other work comes with this. DEVICE_DESC needs public properties with the capitalised names the control uses, over the existing address fields. The error structure needs an internal-error code, and the module side needs the connection constant, so the control's checks don't need special cases. I still need to confirm that every name the control's partial classes use resolves, including the progress controls and the report callback it reaches through the static import of cMain.

The test should drive the real control against a stub ce805 module over TcpChannel on a loopback listener. It builds a network with an object, a ce308 meter and a ce805 USPD with a protocol and channel. It presses the control's own read and write buttons, closes any modal message and keeps its text. It should check that reading fills the counter grid, and that writing an edited row reaches the stub. It also needs the case with no USPD in the network, where the control should report that rather than try to exchange.